The chi-squared density is wrong for odd degrees of freedom. For odd n it evaluates the Gamma term at the wrong argument, so ChiSquared(x, 1), ChiSquared(x, 3) and so on return incorrect values. Odd n should give the correct density, with even n unchanged.

For x > 0, ChiSquared computes x^(n/2 − 1) · e^(−x/2) / (2^(n/2) · Gamma(n / 2)). The powers use n / 2.0, but the Gamma argument is plain integer division. For odd n it therefore evaluates Gamma((n−1)/2) rather than Gamma(n/2), which the existing comment admits. Gamma here probably only handles integer arguments as (k−1)!. So I can't just pass n / 2.0 without first checking that Gamma supports half-integers.

The least invasive fix keeps Gamma(n / 2) for even n. For odd n I use the closed form Gamma(n/2) = (n−1)! · sqrt(pi) / (4^((n−1)/2) · ((n−1)/2)!). For odd n, the integer n / 2 equals (n−1)/2, so Factorial(n / 2) and Math.Pow(4, n / 2) give the right terms. The check is n = 1 giving sqrt(pi) and n = 3 giving sqrt(pi)/2. One open point: Factorial(n − 1) will probably overflow sooner than the other terms for large n, and its return type still needs a look. The test should pin x = 2 for n = 1, 3 and 2 against e^−1/(2·sqrt(pi)), e^−1/sqrt(pi) and e^−1/2.